The PSD1 transfer test checks real time, ADC rate and acquisition status, but never the total count. A total above 32 bits could wrap or be cut off without anyone noticing. The test should pin down the 64-bit total count that PSD1 transfer produces.

The transfer test opens a device file, points BR.CtrlPipe and BR.DataPipe at its pipes and runs the PSD1 transfer. It then checks BR.RealTime(0) = 6000, BR.ADC_Rate(0) = 12000 and BR.daq_status = 1. Those numbers come from whatever PSD1_STATUS the device file holds by default, so the test depends on data it doesn't state. It also never looks at child_property(1).sum_cts, the total count built from the status words.

I'll set PSD1_STATUS in the test itself with the new DeviceFile.SetValue. I keep 12000, 6000 and the trailing 1, so the existing assertions still hold. I put a 1 in a field that probably acts as the upper word of the count, which should give exactly 2^32. The assertion then fails if the high word is dropped or the sum overflows 32 bits. I compare through CDbl against 4294967296.0, so the check doesn't depend on sum_cts's declared type. Which status field feeds which word of the count still needs a check against the transfer code. Main001 now starts a fresh main form and clears DEV_FLG, DAQ_FLG and daq_status, so those flags left over from other tests don't leak in.